The accessor that fetches one border edge from a style's borders collection, and the one that fetches a window by index from a sheet's window list, have short names whose meaning is unclear. Anyone reading the chart reporting or the border documentation code has to look up what they return. These accessors should have descriptive names at every call site. Output and behaviour must stay exactly as they are.

In this file, the chart reporting path first checks that `sheet.Windows().Count` is non-zero. It then takes the first entry through `tfr( 0 )` and returns early if that entry is null. The border documentation writer calls `ukd( edge )` on `style.Borders()` to get the per-edge border. It tests the two diagonal edges against null before writing them, and `FormatBorder` reads `LineStyle` from the result. Nothing is wrong with the logic. The problem is only that `ukd` and `tfr` tell a reader nothing, so I am renaming them to `GetSlot` and `GetWindowAt`, which say what they return.

I would rather rename the members themselves than add descriptive wrappers beside the old names. Wrappers would leave two names for one operation, and callers would drift between them. Because this is a rename, every caller in the project has to move at once, or the build breaks. That includes layout, drawing export, the colour-collection code and the formatting serializer, and probably more that still needs a search. The null checks and early returns stay exactly as they are. So the test is that the project compiles with no remaining references to the old names, and that the generated documentation and chart reports are byte-for-byte unchanged.